The handlers that copy values read from the Modbus modules into the form are hard to read. Almost every field is first copied into a local called `temp` and only then turned into text. In the two places where that local carries real meaning, the name says nothing about what it holds. The same tidying is due elsewhere in the project: unused usings, redundant casts, a duplicated assignment and a handler still named after a default control name. I want this code simpler and clearer to maintain, with exactly the same behaviour in the UI.

Right now each Invoke callback in the 6TI and 8AI2DO update paths checks that the field's state is Unblocked. It then copies the value into a local named `temp` and writes `temp.ToString()` into the matching control. This covers ALARM_LEVEL_MAX, ALARM_LEVEL_MIN, ALARMOUT_AIN, ALARMOUT_LEVEL, ALARMOUT_HYSTERESIS and FILTER. The locals are declared as `short` or `ushort`, and each is assigned straight from the event field with no cast. So the field is probably already that type, and the copy adds nothing. I drop the local and call ToString on the field itself. The text should come out the same. For the signed values this includes the minus sign on negative alarm levels that the existing comment mentions, and that comment stays where it is.

Two places differ because `temp` holds a derived value, not a copy. In the 8AI2DO input configuration it is `INPUT_CFG[i] & 0xF`. In the 8AO output configuration it is `AOUTCfg[i] & 3`. Here the local earns its place, so I rename it instead of inlining it. It becomes `inputType` and `outputType`, which matches what the comments above them describe. Repeating the mask expression three times would make the branching harder to follow, not easier.

The branching itself stays as it is. For input config, types 0 to 7 still set SelectedIndex directly. 0xF still leaves the combo box alone. Anything else still shows index 0, zeroes MOD8AI2DO.Data.INPUT_CFG[i] and marks it Changed. On the 8AO side, `outputType <= 3` is always true after masking with 3, so the else branch cannot be reached. Reworking that is outside this cleanup, and I only rename the variable. The long comment in the input config branch just gets rewrapped to fit the line width.

The same cleanup goes through the neighbouring files. The header handler casts BAUD_RATE, PARITY_BITS, DATA_BITS, STOP_BITS and MODBUS_CFG to int before assigning SelectedIndex. Those casts can go if the header fields convert to int implicitly, and the compiler will confirm that. The same applies to the `(ushort)` on the 32768 constant OR-ed into ADDR_DIP_SWITCH. Several usings are unused: the static Konfigurator import, a same-namespace using and the `Moule` alias. DATA_BITSState is set to Changed twice in a row. One local `flag` reads better as `fromDipSwitch`. The language combo handler is still called ComboBox1_SelectedIndexChanged, so I rename it to LangComboBox_SelectedIndexChanged and update the designer wiring with it. That handler also fills a resource-name array it never uses. The firmware refresh clears a `firmwares` string that nothing reads afterwards, though it is worth checking no other path depends on it. One XmlTextReader constructor call has a stray pair of parentheses.

The main risk is a type mismatch hidden by removing the locals. If a field turned out to be a char or some other type with a different ToString, the displayed text would change. The field declarations need a quick look to confirm they are short and ushort arrays or scalars, as the old declarations suggest.

A test should check the displayed text field by field. A negative ALARM_LEVEL_MIN must render with its sign, and ushort hysteresis and filter values must render unchanged. Fields in Blocked or Changed state must not be touched. For input config it should cover a value in 0–7, one in 8–14 (index 0 and the field marked Changed) and 0xF (selection unchanged). The language combo box should still switch languages after the handler rename.